In the GenerateQuery methods of the mappers, the local strings holding the market and panel-model WHERE fragments are called `constraint` and `pcons`. The names don't say which filter each one holds, and `pcons` is cryptic. I want them renamed so the query-building code reads clearly, with the generated SQL staying exactly the same.

GenerateQuery gets the brand code from GetBrandCodeToFilterOn. It builds one WHERE fragment from GenerateMarketConstraint using alias T2 and another from GeneratePanelModelConstraint using alias T3. It then places both into the interpolated WHERE clause after `B.Brand = {brand}`. The names `constraint` and `pcons` make a reader check which generator each came from. The same pair appears in the other mapper classes too, so I'll rename them to `marketConstraint` and `panelConstraint` everywhere to keep the mappers consistent. In one of them I'll also drop a redundant `.ToString()` on `e.Message` while I'm there.

This is a rename only. The generator calls, their aliases, the SELECT list, the joins and the order of the WHERE terms all stay as they are. The emitted query string should therefore be the same text as before. A test only needs to confirm that GenerateQuery's output for a given brand, market and panel model is unchanged. The compiler will catch any use of the old names that I miss, since they are locals, so there is no behavioural edge case to handle.